The comments on the maxLevel filter in the tree CTE helpers describe cte_level as starting at 1. The level is actually 0 at the anchor. Someone reading them today picks the wrong maxLevel and gets one level more or fewer than intended. The comments should describe what each maxLevel value really returns, so callers can pick the depth they want.

Both tree-query overloads add the raw filter "a.cte_level < {maxLevel}" when maxLevel is positive. Null or non-positive adds no filter. The filter itself is right. The comments explaining it are wrong. The first says maxLevel = 3 keeps cte_level 1 and 2. The second says maxLevel = 1 yields nothing and maxLevel = 2 yields only the anchor. Both assume the anchor sits at cte_level 1. The new tree tests expect GetSelfAndChildrenRecursive with maxLevel 2 from node A to return A and B, which matches an anchor at level 0. So the comments are off by one and would lead readers to choose a maxLevel one higher than they need.

I am fixing only the wording, not the comparison. Switching to <= would change results for existing callers and break those test expectations. The strict bound stays, and the text says so. maxLevel = 3 keeps levels 0 to 2. maxLevel = 1 yields only the anchor rows. maxLevel = 2 adds their children. A similar comment in another file claims the root rows have cte_level 1 and needs the same correction to 0. Other tree helpers probably deserve a look for the same wording. The tests should pin the anchor-only and anchor-plus-children cases, with soft-deleted nodes excluded by default.